The codebase still uses the old product name, Renrotix, as the root of its namespaces. The product is now RenleZa, and every namespace and using directive should reflect that. This keeps the code consistent with the new identity and lets everything still compile against the renamed projects.

Right now ServicioWebOT lives in Renrotix.ServicioWeb.Servicio.ot2 and imports Renrotix.Nucleo, Renrotix.Nucleo.Modelo.ot2, Renrotix.Nucleo.Utilidades and Renrotix.ServicioWeb.ModeloJson.ot2. Those root namespaces are being renamed to RenleZa across the solution. Once they are, these directives stop resolving and the file fails to build. So I swap the prefix in both the imports and the file-scoped namespace and leave the class body, ServicioWebBase, and the third-party imports such as Newtonsoft.Json and RestSharp alone. I keep this a mechanical rename rather than adding global usings or namespace aliases. Aliases would leave the old name scattered through the code.

Since ServicioWebBase is probably declared in the same namespace, it has to move in lockstep, along with the sibling services like ServicioWebOtSubestado, ServicioWebOperario and ServicioWebPrioridad. Callers such as the Negocio services and view models need the same treatment. Some of those files also carry unused imports that may no longer exist under the new name, so I should drop those. The check is a clean full build with no Renrotix references left. That includes reflection or serialization strings that might embed type names, which still need a look.